The sample-name style converter throws an InvalidOperationException when a binding passes null, for example while a sample has no name yet. Null should be treated like an empty name and shown in the unnamed (italic) style. Other non-string values should still be rejected.

Right now Convert casts value to string with `as` and throws InvalidOperationException whenever the result is null. That check cannot tell a real null from a value of some other type. So a binding that legitimately yields null, probably a sample whose name has not been set, blows up instead of being displayed. The string.IsNullOrEmpty check that follows already covers the null case, but today only the empty string can reach it.

The narrowest fix is to throw only when value is non-null and the cast fails. Null then falls through to the existing IsNullOrEmpty branch and gets the italic style. I don't need to add a separate null branch or change the styling. The comments have to be updated to describe the new contract. A test should pin down that null and "" both return the italic result, that a non-string such as an int still throws, and that an ordinary name is unaffected.